The Classic driver's telegram handler no longer compiles against the updated telegram and device-type definitions. The telegram it receives no longer converts implicitly to the type-0 interface, and the LEO2 enum member is renamed. Make the handler build again while keeping its current behaviour.

The handler takes the raw bytes from e.Telegram.Data.RawData and assigns e.Telegram straight to an ITelegramType0 local so it can switch on tele.Instruction. It also matches the device byte against GALVONIADeviceType values, including LEO2, when it logs "Power On from LEO2". Both lines now fail to compile. The event's telegram is probably typed more generally now, so it cannot be assigned to ITelegramType0 without a conversion. The enum member has probably been renamed to LEO_2. The fix is an explicit cast to ITelegramType0 and a switch to the new enum name. I keep the log text as it is.

A pattern match with a null check would be more defensive. I choose the explicit cast because this handler has always assumed type-0 telegrams. If another telegram type ever reaches it, the cast throws instead of failing silently. I still need to check whether other handlers or files refer to LEO2 or make the same implicit conversion. A test should feed in a type-0 power-on telegram from a LEO_2 device and check that the LEO2 debug message is logged.